The two DateTime getters in PlayerDataFile, for the last key video time and the last freebie video time, each create a throwaway default DateTime and then overwrite it before returning. This is noise that hides what the getters actually do. Part of a wider readability cleanup, they should read as plain one-step parses, with behaviour unchanged.

Each getter declares `d = new DateTime()` and then immediately assigns it the result of `DateTime.ParseExact` on the PlayerPrefs string. That string is looked up through KeyMap, with the default "0001-01-01-00-00-00" and the format "yyyy-MM-dd-HH-mm-ss". The getter then returns `d`. The initial value is never read, so the local adds nothing. I'll return the ParseExact result directly. I considered a shared helper, since both getters parse the same way, but this pass is about tidying names and dead locals across several files. So I'm keeping the edit minimal and leaving the setters alone.

Behaviour stays the same. It is the same key, default string, format and null provider, and any parse exception still surfaces to the caller exactly as before. No callers need to change. A test should store a known timestamp and confirm the getter returns it. It should also confirm that a missing key yields DateTime of year 1, midnight, for both LAST_KEY_VIDEO_TIME and LAST_FREEBIE_VIDEO_TIME.